Opening a vehicle road-worthiness record crashes when one of its linked records no longer exists. This happens when the vehicle, the issuing corporate or the bill details row has been deleted or never existed. The navigation properties throw an index-out-of-range error instead of returning nothing, which breaks pages and serialization for the whole record. A missing related row should behave the same as an unset foreign key, with the property simply coming back empty. The same lookup pattern appears across many model classes, such as traffic violations and ownership transfers, and they should all behave this way.

Right now each lazy navigation property, such as VehicleVehicleFK, CorporateIssuedBy and BillDetailsBillDetailsFK, first checks whether the key is set. For VehicleFK that check is less than 1, and for the nullable keys it is HasValue. It then runs a DTO query like Vehicle_X with a SELECT by entryID and takes element [0] of the result, caching it in the backing field. When the query returns an empty collection, that [0] indexer throws. So a dangling foreign key, which is plausible here because nothing seems to enforce referential integrity at read time, turns a property read into an exception.

I'll replace the indexer with FirstOrDefault(), which means adding a using for System.Linq at the top of the file. This keeps the existing shape: the null check on the key, the ?? caching and the single expression getter. A missing row now gives null, exactly what the caller already gets when the key is unset. I could instead wrap the access in a Count check or a try/catch. That would be noisier, and it would repeat the query or hide real errors. FirstOrDefault also only assumes the DTO methods return something enumerable, which probably holds since they are indexable. One side effect is worth noting. If the lookup returns null, the backing field stays null, so every later access re-runs the query. That is acceptable for now, but it is a small cost.

The same pattern exists in the other model files, including traffic violation, the other road-worthiness variant and vehicle ownership transfer. All of them need the same edit and the same using directive, so the behavior is consistent. A test should point VehicleFK, IssuedBy and BillDetailsFK at IDs with no matching row and assert that each property returns null without throwing. It should also confirm that a valid ID still returns the populated entity, and that an unset key returns null without running any query.